When a lifecycle state has an empty or too-short text colour, a component's state colour does not come out as a usable colour, and the WPF brush helper may throw. Such states should fall back to black so that display code keeps working.

Today the component's lifecycle state setter builds StateColor by putting "#" in front of PaintHelper.GetRevisionStateTrueColor(value.GetTextColor()) and passing the result to ColorTranslator.FromHtml. GetSolidColorBrush in the same helper class calls GetRevisionStateTrueColor on any input and then, if the result is not empty, passes it with a leading "#" to ColorConverter.ConvertFromString. When the text colour is empty or shorter than six characters, the conversion probably gets malformed input. In the brush helper, ConvertFromString may throw a FormatException that nothing catches. I am not sure what GetRevisionStateTrueColor does with short input, so I need to check it.

My plan is to guard on the length instead of rewriting GetRevisionStateTrueColor, since other code may rely on it. GetRevisionStateTrueHtmlColor will return "#000000" when the value has fewer than six characters, and the component setter will go through it so the "#" prefix lives in one place. GetSolidColorBrush will skip short values and catch a FormatException from the converter. In the test, I set host.Planned.TextColor to empty, assign that state to the component, and assert that StateColor equals Color.Black.